The 3D volume view's rendering control no longer builds, because it still uses old names for the blending, filtering and effect-technique enums. Its filtering switch also has repeated case labels. Because of this, none of the 3D rendering work can be compiled or tested. The control should build against the current enums again, with the same behaviour as before: colour maps are applied, lighting follows the chosen sample level under blend-factor blending, each filter kernel maps to its shader effect, maximum-intensity views keep their cached, high-quality surface, and the too-slow fallback still lowers filtering and lighting.

Right now the method that builds the 3D effect flags picks a set of EffectTechnique3D bits from the current settings. It sets a colour-map bit when GetColorMap() returns something. When the volume's BlendingTechnique is the blend mode, it sets a lighting bit from ViewSettings.LightingTechnique (Sample3, Sample6 or Sample24). It sets a filtering bit from ViewSettings.FilteringTechnique and a clipping bit when the clipping plane is visible. DoSurfaceCaching and HiQualitySurface both check for a maximum-style blend. The rendering-time check and ShouldAdjustRenderingEffect test the flags against lighting and filtering masks, and when the pixel count reaches maxPixels they step the settings down.

Almost all of these references are stale. ApplyColorMap, LightInside, Anistropic8Filtering, FilteringMask, BlendingTechnique.Blend, Maxplanes, Simple and the others are not the names the enums use now. The companion rendering modules and menu commands in this same effort already use the new BlendingTechnique values Max, Min, VR and Average. The filtering switch is also broken on its own terms: it has three identical case FilteringTechnique.Linear labels, which C# rejects even if the names were valid. So the job is to map every old name to its current one, keeping the meaning intact.

Here is how I'm mapping them. The colour map bit becomes Colorize. The lighting gate becomes BlendingTechnique.BlendFactor, and the three sample levels map to Sample3Lighting, Sample6Lighting and Sample24Lighting. Clipping becomes ClippingPlanes, and both maximum checks become BlendingTechnique.Max. In the slow-render fallback, the old Simple blend becomes Average, which is the general-purpose mode the other callers now fall back to. For filtering I'm not going to patch the duplicate labels. I'll list the real advanced kernels instead: BSpline, Bell, Tent and Parameterized, mapped to BSplineFilter, BellFilter, TentFilter and ParameterizedFilter. The masks in the slow-render checks become GroupLighting and GroupAdvancedFilter.

The key detail is that Linear now sets no filter bit at all. This is deliberate, and it has to line up with the fallback. When filtering is too expensive, ShouldAdjustRenderingEffect sets FilteringTechnique to Linear and then relies on the GroupAdvancedFilter test no longer matching. If Linear added a bit inside that group, the check would keep flagging the view as too slow and never settle. The lighting branch has the same shape. It resets to Sample3 and switches blending to Average, and because lighting bits are only added under BlendFactor, the next pass carries no lighting bit. I still need to confirm that GroupLighting covers all three Sample* bits and that GroupAdvancedFilter covers exactly the four kernel bits. Nearest loses its own case, so it also gets no filter bit, which I believe means default sampling. I should check that is what the shaders expect.

Other places need the same attention. The rendering module still compares against VR twice in one condition, which is harmless but worth tidying. Several overlay and difference callers now use Average where they used Modulate, AlphaLuminance or an intensity-difference mode. That is a real change in how they composite and should be checked on screen. Every other use of the old EffectTechnique3D and FilteringTechnique names in the project needs a search, and so does any shader technique lookup that builds names from these flags.

For tests, I want the flag composition fixed down. With a colour map, BlendFactor blending and Sample6, the result should be exactly Colorize plus Sample6Lighting. Under Max or Average, no lighting bit should appear. Each kernel should yield only its own bit, and Linear should yield none. DoSurfaceCaching and HiQualitySurface should be true for Max. There should also be a convergence test: start with an advanced filter plus lighting above maxPixels, and check that successive adjustments first drop to Linear, then to Sample3 with Average blending, after which the flags no longer match either group.